Tests that check navigation back to the Inicio scene, or to other scenes, currently only pass because loading fails: they look for "Scene 'Inicio' couldn't be loaded" in the player's output. Now that scenes can actually load, those assertions break, and they never proved the right scene was reached. Navigation checks should instead confirm that the active scene afterwards is the expected one, across all the screen tests.

Today CajasTests keeps a constant Inicio holding the "couldn't be loaded" message. It runs the close-box confirmation, or the options-then-home clicks, and asserts with Contiene that the output includes that text. The same pattern appears in the tests for registros, empleados, mayoristas, fichaje, medios de pago, mercadería and inicio. The assertion is tied to a failure message, not to where the app ended up. Once a scene really loads, the message is gone and the test fails even though navigation worked. I will add a static Escena property to Jugador that reads the name of SceneManager's active scene. Each check becomes a plain Ejecutar followed by Assert.Equal on that name. Then the Inicio constant in CajasTests has no remaining use and I delete it. Contiene probably still has callers elsewhere, so it stays.

Since scenes now load for real, their startup code may make web requests. In the Jugador constructor I set UNITY_WEB_SERVER to a closed local port whenever it is unset, so tests never reach a real server by accident. One edge case is the InicioTests loop over Mercaderia and Cajas. The first click now really leaves Inicio, so each iteration must reload Inicio with Player.LoadNow before clicking. Otherwise the second button cannot be found. The cierre de caja test should still check that the archived table exists with the right name pattern after the scene change.